When a player lacks one of the event items, the gift boxes in the collect event are simply disabled, and there is no way forward from there. Tapping a box should instead offer the missing item in the event shop. Exchanges with every item already collected should still go to the server as they do now.

Right now UpdateBtnExchangeGift works out canExchange from EnoughItemToExchange. It uses that value to set every button's interactable in giftBoxButtons and to toggle btnMainEventNotify. With a single item short, the boxes go grey and the player gets nothing to act on. I plan to leave the buttons interactable at all times. OnClickGiftBox will then search collectedItems for the first entry with Amount below 1 and open UIEventBuyitem.instance.show for that item, with quantity 1 - Amount, and return before sending anything. The notify mark keeps using canExchange. The alternative of keeping the buttons disabled and adding a separate shop button seems weaker, because the box is where the player is already looking. One box uses one of each item, so the first lacking item is enough; once bought, the next tap reveals any other gap.

I need to fix the tests. The assertion that giftBoxButtons[1] is non-interactable goes. The server-side "no box without items" check now has to call Event_sendExchangeGift directly, because the click never gets to the server. The shop test should open a box until an item runs out, click another box, and confirm the shop lists that item at the correct diamond price. After buying, collectedAmounts should show "1" and the notify mark should come back.